WAV files saved with the WAVE_FORMAT_EXTENSIBLE header (format tag 0xFFFE) are not handled as the plain PCM they actually contain. These files are common from modern recorders and sound cards. They should load like any 16-bit PCM WAV, using the sub-format GUID to determine the real encoding.

WavFile.Read probably decides how to decode samples from the format tag in the fmt chunk. Extensible files carry 0xFFFE there instead, so the reader either refuses them or misreads them. The real encoding is in the first two bytes of the sub-format GUID, which sits after the extension size, the valid-bits field and the channel mask in a 40-byte fmt chunk. I want the reader to substitute that sub-format code when the tag is 0xFFFE and then take the normal PCM path. Adding a separate decoding branch would duplicate the sample conversion. I still need to check that the reader skips the extra fmt bytes properly, using the declared chunk size, so it finds the data chunk.

The test builds a mono 8 kHz 16-bit extensible file by hand. It has a PCM sub-format and two samples, 16384 and -16384. It asserts that they come back as 0.5 and -0.5. That pins the scaling by 32768 and confirms the data chunk is located after the longer fmt chunk. The temp file is deleted before the assert.